The dealership spawning code creates its display cars and security guards with loop variables named `nmcar` and `nmguard`. The `nm` prefix means nothing obvious to anyone reading the script, and it clutters the same spawn block that is repeated for every row. I want these loop variables to have plain, descriptive names so the spawning code is easier to read and maintain. The script must behave exactly as it does today: the same models, positions, headings, retry-until-exists behaviour, and the same cars and guards ending up in the same lists.

The spawning routine has one loop per row of vehicles or group of guards. Each loop body declares a local (`Vehicle nmcar` or `Ped nmguard`) and creates the entity at `GTA.World.GetGroundPosition` of the row's array entry. It then retries with `Wait(1)` while `Exists` is false, sets a fixed `Heading`, and adds the result to a list such as `bansheelist`, `cometlist`, `infernuslist`, `supergtlist`, `turismolist`, `coquettelist` or `guardlist`. The logic is fine. The issue is only readability: what the `nm` prefix stands for is unclear, and with the block copied about a dozen times the odd name appears everywhere in this section.

I am renaming the locals and nothing else: `nmcar` becomes `car` in every vehicle loop, and `nmguard` becomes `guard` in every guard loop. These names say what the object is, and the list each one goes into already says which model it is, so a more specific name like `banshee` adds nothing.

The code also suggests a larger cleanup. Every loop repeats the same create, retry, set heading and add sequence, differing only in model name, position array, heading and target list. Folding that into one helper would remove most of the duplication. I am not doing that here. It changes the structure of a long method and deserves its own review, while a rename is trivially checkable and carries almost no risk. The helper can come later, and clearer names will make that refactor easier to read too.

Scoping is the main thing to check. Each local is declared inside its own `for` body, so reusing `car` or `guard` across sibling loops is legal C#, as `nmcar` was. I still need to look at the enclosing method for any local already named `car` or `guard` in an outer scope. C# rejects a nested local that reuses an enclosing local's name, so a clash would fail the build rather than misbehave quietly. I also want to check whether the class has a field called `car` or `guard`. Shadowing a field compiles, but a reader could mistake the loop local for the field, and that would undo the point of the rename. The guard loops sit inside an extra brace block after the Coquette loop; that block only adds scope and does not affect the rename. Every use of each variable is inside its own loop body, covering the creation, the `Exists` check, the re-creation, the `Heading` assignment and the `Add` call, so no reference can be left behind if I rename all of them.

Nothing else has to change. Model strings, position arrays, headings, `Wait(1)` calls and target lists stay exactly as they are. The comments around the loops describe rows and headings, not the variable names, so they stay accurate. No other file uses these locals, since they are method-local.

A compile-time rename needs no new test beyond a clean build. If there is any in-game smoke check, it should confirm the behaviour is unchanged: entering the dealership spawns the same number of each model at the same ground positions and headings, each list holds the same entities as before, and the guard setup that runs afterwards still finds every guard in `guardlist`.